The order fulfilment states are named inconsistently, so what the server stores and what the screens show do not agree. A sale accepted with inventory shortfalls is stored under the state name "Reservada", and the order page's status labels are keyed to unrelated names. I want one clear set of fulfilment state names used the same way in the server, shared models and client. A sale short of stock should wait for its reservation, be refused picking, and be reservable and pickable once stock arrives.

Today ReservarYAvanzar sends an order that needs no shipping to Cerrada, a complete reservation to LiberadaSurtido, and one with shortfalls to Reservada. So "Reservada" means the opposite of what it says. The reservar endpoint only retries from Pendiente or ConFaltantes. The order page maps Aceptada to "Con faltantes" and VigenciaProrrogada to "Reservada". The shipping controller checks Empaque and Embarque_Parcial, filters reservations on Reservado and creates shipments as Embarcado. Each piece uses its own vocabulary, which is how the mismatch crept in. Patching the client labels alone would leave the server assigning a misleading state, so I'd rather settle on one naming across every layer. That means NoIniciada, PendienteReserva, Reservada, NoRequiereEnvio, Empacada, ParcialmenteEnviada and Enviada. Reservations become Activa and shipments EnTransito, and acceptance logs CotizacionAceptada.

Other things have to move with the names. The FlujoOrden transition table still needs checking so that PendienteReserva can go to Reservada and cannot go to EnSurtido. The numeric values of the enums also need a look, because existing rows store them and reordering would silently remap data. I'll add a test that pins the waiting flow. It sets up one unit of stock and accepts a quotation, which should come back PendienteReserva. Starting picking is then refused with BadRequest. Next it raises the stock to 5 directly in the database and calls reservar, which should return Reservada. After that, iniciar-surtido succeeds.